The tool database's coolant control and database services still rely on the shared MastercamExtensions.Infrastructure.Events namespace for the coolant state type and for the database-level events, meaning connection-lost and progress reporting. That couples the tool manager to shared infrastructure it should not need for these concepts. I want the tool manager database to own these definitions and drop that dependency. The coolant option enable/disable behaviour must stay the same: Off, Simplex and Duplex must keep the exact numbers the stored coolant record uses, so existing tool data reads correctly.

Today the coolant control pulls CoolantState from MastercamExtensions.Infrastructure.Events. Each old-style option (flood, mist, thru-tool) is enabled only when OldStyleFieldEnabled allows its label and neither of the other two old-style values is Off. NewStylePostitionFieldEnabled reads one state through a Func over TlCoolantViewModel and returns true for Duplex or Simplex. The services file imports the same namespace for its events. To cut the dependency, I am giving the tool manager its own CoolantState in ToolManager.Database.Controls, with Simplex 0, Duplex 1 and Off 2. Those numbers have to match what TlCoolant stores: a new coolant starts new-style options at 2, and setting 2 clears the position. I am also adding DatabaseConnectionLostEvent and ProgressEvent, with their args and ProgressEventType, under ToolManager.Database.Services.

I am treating the view model's coolant properties as the stored ints rather than typing them as the enum. That keeps TlCoolantViewModel a plain mirror of the record, and the control converts at the point of comparison. The old-style checks therefore compare against (int)CoolantState.Off. NewStylePostitionFieldEnabled takes a Func returning int and casts the result to CoolantState before testing for Duplex or Simplex. Any value outside 0 to 2 casts without complaint and simply counts as not a position state, and for the old-style checks as not Off. That matches how unknown values would have fallen through before. The TlCoolantViewModel property types, and every publisher and subscriber of the progress and connection-lost events, still need a look to confirm they use the new types. Two identically named event classes in different namespaces would be separate Prism events and would silently never meet.

A test should pin the enum's numeric values to the stored convention. It should check each old-style flag against combinations where one sibling is Off. It should also check that the new-style position check is true only for 0 and 1.